Copying a CollectableItem through its copy constructor loses the item's type, its heal amount and whether it is a skin. Copies therefore behave differently from the original, for example as health items that heal nothing. The copy should carry these values over like the other flags.

The copy constructor on CollectableItem calls the base copy constructor and then copies a list of flags and counts: IsGrabbable, IsWeapon, IsHealth, IsStackeable, Amount, MaxAmount and others. The doc comment admits that itemType, HealAmount and isSkin are left out. Those fields keep their defaults on the copy. A copied health item can report IsHealth as true while HealAmount is still the default, and a skin copy stops being a skin. The cause is simply that nothing assigns these three fields.

I'll assign them in the same block beside IsHealth, matching the style of the other plain field copies, and trim the comment so it only mentions that ArchiveFolderData and ObsTextDic still share the source instances. These three values are probably plain values, so a direct assignment should be enough, though I want to confirm their types. A test should copy an item with a non-default itemType, a nonzero HealAmount and isSkin set to true, then check that all three match on the copy.